The stock-in detail grid misbehaves in two ways. First, when a row's fee or sale fee cell is empty, the per-row processing crashes on the null value. It also overwrites the unit columns with the fee text every time it runs, even when nothing changed, so the unit shown for a row gets clobbered on repeat passes. Second, saving with no detail lines entered is not caught while the grid shows its blank new-row placeholder, so the "请输入入库明细" prompt never appears. Both should behave sensibly: empty fees are tolerated, units stay put, and an empty grid is rejected.

Right now the row loop reads each fee cell with Value.ToString(), which throws when the cell has never been filled. It then copies the fee cell's Tag into the unit column and stores the punctuation-stripped fee text back into Tag. That copy is unconditional. On the first pass the Tag probably holds the unit. Once the loop has run, though, the Tag holds the cleaned fee, so a later pass pushes that cleaned fee into feeunit. The same sequence applies to salefee and salefeeunit.

I'm switching the reads to Value + "", so a null cell becomes an empty string instead of an exception. I compute the cleaned text once into a local and reuse it. The copy into the unit column is guarded: it happens only when the current Tag, taken as a string, differs from the cleaned fee. A repeat pass on an unchanged row then leaves the unit alone. I considered splitting the unit and the cleaned value into separate storage, but that would touch other code that reads Tag, which I would have to look at first. The guard keeps the existing order dependency intact and only fixes the repeat-pass problem. One edge case I accept: if a real unit string happens to equal the cleaned fee text, the copy is skipped. For an empty fee, the cleaned value is "" and the unit copy still runs unless Tag is already empty.

For validation, the old comment already admits that the Rows.Count == 0 check only works when the new-row placeholder is turned off. The loop bound of Count - 1 suggests it is on. I'm keeping the Count check and also treating the grid as empty when Rows[0].IsNewRow. I'm updating the comment to match.

Tests should cover three things. A row with an empty fee cell must not throw. Running the processing twice on the same row must leave feeunit and salefeeunit holding the unit, not the fee text. Saving with only the placeholder row must show the prompt and focus the detail control.